The data acquisition service keeps each client's CAN protocol detectors (one set for live data, one for the log file) in two separate per-client dictionaries. It also holds both sets in instance fields that every newly added client overwrites, so with several clients they only point at the most recent one. This is misleading and doubles the cleanup code. Each client's detectors should be tracked in one place. When a client is removed, both of its sets must still be disposed, the live set before the log file set, and no other client's detectors may be affected.

Right now the service has two instance fields, canProtocolDetectors and canProtocolDetectorsLogFile, and two dictionaries keyed by IMonitoringClient: clientCanProtocolDetectors and clientCanProtocolDetectorsLogFile. When a client is set up, it builds a detector set for the log file pipeline and a separate one for the live pipeline. Each set goes into its field and also into its dictionary. On removal, the live set is looked up, removed and disposed, then the log file set goes through the same steps, and the method returns true.

The fields look like a bug waiting to happen. They sit on the service, but their value belongs to one client, and each new client replaces it. Outside the setup code they seem to do nothing, since the dictionaries carry what removal needs. If I drop the fields, the compiler will show me whether anything else in the file still reads them. I expect nothing does, so the detector sets become locals in the setup method.

With the fields gone, the second dictionary exists only so removal can dispose a second batch. I could keep both dictionaries and just turn the fields into locals, but then the same lookup, remove and dispose loop is written twice. The code already keeps the two sets apart where it matters: the comment says a shared set would mix J1939 session state, and each set goes to its own MultipleProtocolPipelineCreator. Disposal does not need that split. So I'll store one combined list per client in clientCanProtocolDetectors, live set first and log file set second. That keeps the current disposal order: live first, then log file. I'll leave a short comment saying that order is deliberate.

I'll build the list with Concat followed by ToList, so the dictionary holds a fixed collection instead of a lazy chain over the two sources. One thing I need to check is whether CreateCanProtocolSupportDetectorTuples returns a materialized collection. If it returned a lazy sequence that builds detectors as it is enumerated, then ToList would create new instances, different from the ones the pipelines use, and disposal would miss the real ones. The pipeline creators already enumerate these sets, so the method probably returns a concrete list, but I'll confirm it. The log file set is created before the live set, so it already exists when I combine them. The combined entry is written at the point where the live set is stored now.

Edge cases: removing a client that never got detectors still falls through TryGetValue and returns true. Adding the same client twice overwrites its entry, as before; the earlier detectors were not disposed then either, and I'm not changing that here. The removal loop destructures the tuples and ignores the bus protocol support, the same way the log file loop did.

A test should add two clients, remove one, and check three things. Every detector from both of that client's sets is disposed exactly once. The live detectors are disposed before the log file detectors. Nothing belonging to the other client is disposed. A second test can confirm that removing an unknown client does not throw and disposes nothing.